The number-formatting code in GameCommon, along with similar spots in the enemy code, is cluttered with casts that do nothing. Examples are explicit double conversions passed to Math.Pow and GameObject casts on Instantiate results. I want this noise cleaned up so the code is easier to read, with no change in what it does.

In the abbreviation branches of GameCommon, which turn values like 12,345,000 into "12.3M" and 1,234,000 into "1.23M", divide and prebase are computed as Math.Pow(10.0, (double)offset) and Math.Pow(10.0, (double)(offset - 1)). offset is an integer, and Math.Pow takes doubles, so the conversion happens implicitly anyway. The casts only add clutter. Dropping them leaves the same overload and the same values, and the (long) truncation of the result stays as it is.

The same cleanup applies in Enemy. Instantiate on a GameObject prefab is probably already typed as GameObject through the generic overload, so the (GameObject) casts can go. That is worth a quick check for each prefab field's declared type. The alive check can compare the eState values directly. In the HP scaling, (float)share inside Math.Pow is also redundant. Existing formatting cases such as 12,345,000 giving "12.3M" and 12,045,000 giving "12M" should still hold.